The goniometer's render code draws its text through two local helper functions with one-letter names, `D` and `P`. Anyone reading the scale labels, the M/S axis markers, or the correlation and balance readouts has to scroll to the bottom of the method to learn what these calls do. One of them also applies the digital zoom and pan and the other does not, and the names give no hint of that. I want the helpers to have descriptive names so the drawing code reads plainly and the zoom-aware and screen-fixed labels are easy to tell apart. Rendering must not change.

Right now the render method ends with two local functions. `D` takes a string, an anchor point, a font size, an optional brush, and flags for left, right and knock. It builds a `FormattedText` in `Face` and picks the anchor edge from the flags. When `knock` is set it paints a `ground` rectangle behind the text, then draws it vertically centred on y. `P` takes nearly the same arguments, minus `right`. It first maps the point through `A`, the digital zoom about the centre followed by the pan, and then hands off to `D`.

So the real difference is that `P` text follows the zoomed scope and `D` text sits at fixed screen positions. The names hide exactly that. The ring tag call already maps through `A` itself and then calls `D`. The L/R, ±M, ±S, MONO and OUT OF PHASE labels go through `P`. The correlation and balance headings, tick labels and readouts go through `D`, and those are the ones that must stay put when zoomed. A reader who meets `P("+M", …)` next to `D("PHASE CORRELATION", …)` has no way to tell why two helpers exist.

I'll rename `D` to `DrawLabel` and `P` to `DrawZoomedLabel`. I thought about merging them into one function with a zoom flag. That would mean either adding a `right` parameter to the zoomed path or leaving an option that can't be used. It would also change the call shapes, and the goal here is clarity with no change in behaviour. Making them proper private methods isn't worth it either: both close over `ctx`, `ink`, `ground`, `Face` and `A`, and lifting them out would mean threading all of that through parameters. Keeping them local and only renaming is the smallest edit that fixes how the code reads.

Every call site has to follow the rename. That covers the ring tag, the L/R pair, the four M/S axis labels, the MONO and OUT OF PHASE pair inside the `R > 80` check, the PHASE CORRELATION heading, the tick labels in the `foreach` over −1…+1, the correlation readout, and the BALANCE heading and its dB readout. `DrawZoomedLabel`'s body also changes so it calls `DrawLabel`. Arguments, named parameters and their order stay the same. `DrawZoomedLabel` still passes `left` positionally and `knock` by name, and it still leaves `right` at false. Both functions are local to the method, so nothing outside depends on these names, and there should be no other references to update. I'll still search the file afterwards for any stray `D(` or `P(` that I missed.

One thing to watch is the first parameter of `DrawLabel`, which is named `s`. It shadows the outer `double s` used for the bar's left edge. That works today because C# lets a local function's parameter shadow a local of the enclosing method, and renaming the function doesn't touch it. I'll leave that parameter name alone so the rename stays purely mechanical, and I won't touch the comments near the calls, since they still describe the drawing accurately.

On testing: this is a pure rename, so the check is that it compiles and looks the same. The most useful test would render the control into a bitmap at a fixed size, once unzoomed and once with zoom and pan applied, and compare it against the same render from before the rename. That shows the axis labels still move with the zoom while the correlation and balance text stays fixed. It should also cover a radius of 80 or less, to confirm MONO and OUT OF PHASE are still left out, and a NaN correlation and balance, to confirm the readouts and markers are still skipped.